The Dyson receiver test makes item 1208 known by adding it straight to the history's unlocked items. That skips how a player really learns it, which is by finishing the receiver's research. The test should learn the photon item through that research, so it reflects real play and stays valid if unlocking logic changes.

Right now the test unlocks tech function 17 to open the ion layer. Then it writes 1208 straight into GameMain.history.itemUnlocked before it inspects the receiver and works its window with the mouse: the lens into its slot, the photon mode, and back to power. Adding to the set by hand makes the photon mode reachable without any research that teaches it. So the test could pass even if the real unlock path broke. It may also miss side effects that a real unlock brings, such as events or recipe unlocks that the window might read.

I'll call GameMain.history.UnlockTech(1504) in place of the direct add, and note that this is the receiver's research. I'm inferring from the test's intent that 1504 unlocks 1208, and I still need to check that in the tech protos. Forging the item set another way would keep the same blind spot. The test should show that after this research the window offers the photon mode and can switch back to power.